Error logging calls throughout the help desk forms go through a class named LorvaTro. The name is unclear and says nothing about its job, which makes catch blocks hard to read and search. Every call site should use a name that plainly says it logs errors, with unchanged behavior.

Today the Departments form catches exceptions in Departments_Load and SaveForm and passes ex.ToString(), the form name and the method name to LorvaTro.LogErrorWithMsgBox. Other forms use LogError the same way. The trouble is only the name. Nobody reading a catch block can tell what LorvaTro does, so I want to rename the class to ErrorLogger. Its methods, LogError and LogErrorWithMsgBox, keep their names and signatures, and so do the arguments passed at each call.

I'm renaming outright and not leaving a LorvaTro alias that forwards to the new class. An alias would keep the unclear name alive and split call sites between the two names. That means every reference has to change at once. That includes the bare calls resolved through a using directive and the fully qualified ones written as Garrario.HelpDeskBus.ErrorHandling.LorvaTro. I'll search the whole solution for any remaining references, since one missed call site breaks the build. A build that compiles cleanly is the real check here. Beyond that, a quick test that forces an exception should still log and show the message box as before.